Our tests for the UI animation components (frame-by-frame sprite animation, its yoyo variant, the rotating spinner and the screen-ratio-driven sprite height) only check objects that the tests build themselves, with test-only frame sprites. They say nothing about whether the animations the player actually sees behave correctly: the spinner on the wait-tips page, the lock screen's mask, the poker full-win yoyo and the Big2 win-effect loop. I want these behaviours checked on the real screens, as the game sets them up, so that a broken prefab or wiring is caught and not only a broken component.

Today the tests create bare GameObjects, add UISpriteAnimation, UISpriteAnimationPro, UIRotate or UISpriteAutoLength, and feed them sprites loaded from Resources as "Frame0", "Frame1" and so on. A helper, Shown, ticks the engine up to 300 times at 1/30 s. It starts with an empty list, skips null sprites and records each sprite name that differs from the last one. The spinner check expects exactly 10 degrees after ten ticks, and the auto-length check expects 2·height/width because the test sets the sprite's x scale to 2. All of this exercises the component logic, but it never touches how the real pages use these components.

I want to keep one frame-reading helper and make it usable from the game test classes, so it becomes internal and takes the image and a count. On a real screen I cannot choose when sampling starts, so the animation can be at any frame. The helper therefore seeds the list with the sprite the image shows now, records each change, and asserts that it reached the requested count. That way a stalled animation fails here and does not just return a short list. It returns the names joined by spaces, with a space at each end, so callers can use Assert.Contains against a string that holds two full cycles. Any starting phase then matches, and the padding stops "FulWin" from matching inside "FulWin1". The poker test checks five frames against the FulWin yoyo cycle, and the Big2 test checks four against the win_effect loop, so the two old synthetic animation tests are no longer needed.

For the spinner, I go home with AllGames on the History page and wait for UIWaitTipsPage/Circle to exist. It has probably already turned a little by then, so I read its z angle first and expect (from + 10) % 360 after ten ticks, not a fixed 10. The modulo covers the wrap past 360 that localEulerAngles reports. For the mask, I log in with a scripted server that replies to cmd 50, and wait for the status to be connected. I type credentials, click mLoginButton, run 0.1 s, and expect the y scale of UILockScreenPage/Mask to be Screen.height / Screen.width. Whether the mask's real parent adds any extra factor still needs a look. The expected value assumes none.

On edge cases, the new helper reads image.sprite.name straight away and no longer guards against null. That holds for the real win images, which carry a sprite once they are found, but a caller on an empty Image would throw. The 300-tick cap stays, so a slow animation can still fail the count. The callers in Game6Tests and Big2Tests depend on this helper being reachable and on its spacing convention. The Resources frame sprites that only the old tests used can probably be removed, but I need to check for other users first.

The tests should pin down four things: the real spinner advances a degree per frame from wherever it is, the real lock-screen mask follows the screen ratio, and the two in-game effects step through their frames in loop or yoyo order.